When building a site's model, the root application's pool name is read through `site.Applications["/"]` twice: once to look up the pool and again to name it. The name should be read once and reused, so both uses stay the same value and the code is easier to follow.

Right now the method calls `site.Applications["/"].ApplicationPoolName` to pass to `GetApplicationPoolByName`. Further down, when `appPoolModel` is not null, it calls the same indexer again to set `siteModel.ApplicationPoolModel.Name`. The two calls should give the same string. Still, the duplication hides that the pool used for the lookup and the name written back are meant to be the same. It also walks the applications collection twice.

I'll read the value once into a local `poolName` near the top and use it in both places. Behaviour should not change. If the root application is missing, the single read fails at the same point the first read does today. The null check on `appPoolModel` and the comment about the name setter stay as they are. A test should build a site whose root application names an existing pool and check that the model's pool name equals that name. A second case should use a pool name that matches no pool and check that the name is not overwritten from `poolName`.